The generated detail view models, such as DrillCampaignVesselSearchDetailViewModel, always ask the user to confirm before a delete, and they offer no short way to start a blank new record. Callers need to be able to turn the delete prompt off for each view model. They also need to create a view model for a fresh, empty entity without building the entity themselves and passing isNew.

Today the only constructor takes the entity, the navigation context and an optional isNew, and passes those three to the base class. There is no way to suppress the delete confirmation. Creating a new record means the caller has to new up the entity and set isNew to true by hand. I'm adding an optional showDeleteConfirmation parameter, defaulting to true, to the existing constructor and forwarding it to the base. Defaulting to true keeps current callers unchanged.

I'm also adding a second constructor that takes only the navigation context and an isStartMarkingDirty flag. It builds a new, empty entity and calls a five-argument base overload with isNew set to true, the dirty flag, and true as the last argument. I still need to confirm that the base class provides both overloads and what that trailing true means. Other generated view models get the same pair of constructors. Tests should check that the two-argument form keeps the prompt on and that the new-record constructor sets IsNew and an empty entity.